The test HiddenReportKeepsItsStatusAndReportsHidden builds a CachedReport by passing a plain integer 0 in the argument position that now takes a Guid. The test project should compile again against the current CachedReport constructor, while still checking the hidden and pending status behaviour.

The test calls the long positional CachedReport constructor. Between the two Date.MinValue arguments it passes 0. That parameter now appears to take a Guid, probably an identifier that used to be numeric. VB doesn't convert an Integer literal to a Guid, so the constructor call fails to compile and the whole test project stops building. The clean fix is to pass Guid.Empty, the natural "no value" for a Guid, just as the neighbouring arguments use Date.MinValue and Long.MinValue. I could pass Nothing instead, which also gives an empty Guid. But Guid.Empty states the intent more clearly and reads better next to the other explicit sentinel values.

The argument has nothing to do with what the test checks, so every assertion stays as it is. The test should keep showing that IsHidden and IsPending are true after CombineStatus(Pending, True), and it should go on to check the status once ReportStatus is set to CombineStatus(Ready, False). Other tests or callers that build CachedReport with an integer in that position probably need the same change, and I still need to search for them.